Several settings and shop windows set their toggles with redundant `? true : false` ternaries, and nearby code has casts that probably add nothing. This clutter makes simple boolean logic harder to read. The wanted outcome is the same behaviour, expressed plainly.

In `GameSettingWnd.Init`, `mToggleSound.value` is set from `NGUITools.soundVolume > 0f ? true : false`, and `mToggleMusic.value` from `UserAttrib.SoundVolume > 0 ? true : false`. A comparison already yields a bool, so the ternary only adds noise. Assigning the comparison directly gives identical results for every input, including zero, where both forms give false. The music toggle reading the saved `SoundVolume` field is a separate concern, and this cleanup does not touch it.

The same pattern appears in `BallWnd` and `RoadWnd` for `RandBall` and `RandRoad`, so those get the same edit. I'll also drop the `(int)` cast in the roll-cost method and the `as Texture2D` in `RoadWnd`. Both look redundant, since `RollCount` and `tex` are probably already the right types, but I should confirm that by compiling before relying on it. No new test logic is needed. A check that toggles reflect zero versus positive saved values, and that a `RollCount` of 0 still costs 10, would pin the behaviour.